The golf booking tools are built as executables with meaningless numbered names like "005_part.exe" and "003_part.exe". Nobody can tell which one books a tee time and which one prints the day's starting sheet. Each tool should have a name that says what it does, so users and scripts can call it without guessing.

The end-to-end test in GolfTests runs the tools by their output names. It calls "005_part.exe" with a tee time and two players, then checks that the result reads True followed by Ann and Bob. After that it runs "003_part.exe" for the date and checks that the booked line appears in the sheet with Ann and Bob after it. It also checks that golf-bookings.txt exists in the folder. The numbered names carry no meaning. I am renaming the built assemblies to Booking.exe and StartingSheet.exe. Changing the output names of the existing projects is better than adding wrapper launchers, because it leaves one binary per tool.

The project files probably need their assembly or output names changed. Any build or copy step, and any docs that mention the old names, still need a look. In the test only the executable names change. Everything else should stay fixed: the arguments, the indexes into the booked output, and the check on the bookings file. That way the test shows that only the names moved, not the behaviour.